Three test classes each carry their own private copy of the same lookup: find a named sound in AudioManager.instance.sounds and read its AudioSource. PiecesTests returns the source, while MenuTests and LevelTests each return only isPlaying. The copies can drift apart, and a new test file would need yet another one. I want one shared way for any test to get the AudioSource behind a named sound. Every current check on playing, time and volume should keep asserting exactly what it does today. The audio assertions should read the same in all three files.

Right now the lookup exists three times. PiecesTests has a static Source(name) that calls System.Array.Find on AudioManager.instance.sounds and returns the match's source. MenuTests and LevelTests each have a static Playing(sound) that runs the same Array.Find but returns only source.isPlaying. LevelTests imports System just for that unqualified Array. There is no real bug here, only duplication. The Playing variant is also narrower than it needs to be: PiecesTests reads time and volume as well, so a bool-returning helper would not serve it.

The test support class Play already holds Load and Find<T>, and every file already calls it, so that is the natural home. I'll add Play.Sound(name) there and have it return the AudioSource, matching what Source does, not the bool. Callers then write Play.Sound("MenuSong").isPlaying, .time or .volume. A shared Playing alongside it would only be a second helper for one property, so I'll skip it. The body uses System.Array.Find fully qualified, so Play needs no extra using. It reads AudioManager.instance at call time. That matters in OneAudioManagerPlaysStopsSetsAndSwitchesTheMusic, which checks that the instance survives a level load and then keeps reading sources from it.

The edge cases stay as they are today. If the name is missing, Array.Find returns null and reading .source throws a NullReferenceException, as all three helpers already do. Tests only ask for names they expect to exist, such as MenuSong, Environment, Hook, SpeedSound, Flag and LevelMusic. The "Nope" calls go straight to audio.Play and audio.Stop, not through the helper. Changing the lookup's failure mode is not part of this refactor.

The other changes follow from that. I delete Source from PiecesTests and Playing from MenuTests and LevelTests, and rewrite every call site to Play.Sound(...). I drop using System from LevelTests, since nothing there needs it anymore. MenuTests keeps its other helpers, and whether it still needs any System import is worth a quick look. No new test is needed. The existing assertions are unchanged in meaning and already cover playing state, playback time, volume and the speed-driven volume, so they pin down that the shared helper returns the same source the old helpers did.